The event handlers on the BRIVIVEL110F010 screen log their "Start" messages at a level called LEVEL_1. The rest of the project is settling on one shared naming for log levels. Other screens and batch classes currently use Info, INFO, Infomation, INFOMATION, depth or DEBUG for the same purposes. Under the shared naming, ordinary operation is NRM and debug detail is DBG. This screen should log its routine button, radio, checkbox and grid events at the normal level under that naming, so it still builds and its logs are filtered the same way as everyone else's.

Every event handler in this file starts with one call: log(clsSysMst.logLevel.LEVEL_1, handlerName, "… Start"). This covers the preview, CSV and search buttons, the search-type and method radio buttons, the classification and result grids' SelectionChanged, the result grid's CellClick and CellMouseDoubleClick, the management-code radios and the display-item checkboxes. The level argument is the only thing wrong here. The handler name and the Japanese message text stay as they are, and so does everything inside each Try block.

The cause is inconsistency across the codebase. Each area picked its own member name for "normal" logging. BRIVIVEL140F010 uses Info. The RALMEVO batch classes use info, Infomation and INFOMATION. ZALVANO020E010 and RALMEVO010F010 use INFO. The base form uses info for FormClosing and depth for EndProc, and RALMEVO010F010 also uses DEBUG. VB is case-insensitive, so info, Info and INFO are one member, but LEVEL_1, Infomation and depth are distinct names. The logLevel enumeration is being reduced to one spelling per level, NRM for routine operation and DBG for debug detail. I still need to check its final definition in clsSysMst. If the old names are gone, this file stops compiling until each call site moves.

The code suggests an easier route: keep LEVEL_1 in the enumeration as an alias with the same value as NRM and leave this file alone. I'm not doing that. The point of the work is to have one name per level. Aliases would let the old spellings creep back, and a grep for NRM would miss call sites. Changing the argument at each call keeps the edit mechanical, and the behaviour is easy to review.

The main judgment is which new level LEVEL_1 maps to. These are all "user did something, handler starting" messages, which is exactly what the other screens log with Info or INFO. Those are moving to NRM, so LEVEL_1 goes to NRM as well, not DBG. DBG is reserved for what was depth or DEBUG, such as EndProc and the F7 key handler. One thing to confirm is that NRM's numeric value sits at or near the old LEVEL_1 value. If the configured threshold compares against the value, a shift could make these messages appear or vanish in production logs. I also need to make sure clsSysMst still resolves unqualified in this file after the namespace move from XCM to TELREMEX that another file makes in its Imports. This file writes clsSysMst.logLevel without a prefix, so its project imports or root namespace probably need a look.

Beyond this file, every other reference to LEVEL_1 or the other retired names across the solution has to move in the same pass. That includes Catch-block log calls that may use an error level under an old name. I also need to search the rest of this file for any remaining LEVEL_1 uses outside these handler entries. A project-wide search for "logLevel." followed by each old name is the practical check.

For testing, the first gate is that the solution builds with the retired names gone. After that I would open the screen with the log threshold set to normal and exercise a few handlers: press the search button, switch a search-type radio, change a grid selection and double-click a result row. Each should write its "Start" line with the unchanged message text at the normal level. With the threshold set above normal, those lines should disappear. A radio switch should still log twice, once for the unchecked button and once for the checked one, because the log call runs before the Checked guard.